The Slot424 spin, free-spin and re-spin code still leans on the old MachineConfig namespace for `Line` and on the old Maas milestone model namespaces. It needs to build against the ReelsEngine BaseGame ReelNetAPI types the machine now plays with, so the slot compiles and keeps working.

This file imports ZALVETIA.Machines.Core.MachineCore.MachineConfig, which is probably where it gets `Line`. It also pulls in the Shared.Maas.Models milestone namespaces. The Slot424 models are moving to ReelsEngine.BaseGame.ReelNetAPI types. The new spin model declares `List<Line> WinLines` with `Line` aliased to ReelsEngine.BaseGame.ReelNetAPI.Line. It takes its milestone models from Shared.Maas.Model.Milestone rather than Shared.Maas.Models. If this file keeps the old imports, its `Line` will not match the model's, and the old milestone usings may no longer resolve or may become ambiguous.

I'll add an explicit `Line` alias instead of importing the whole ReelsEngine namespace. That way any names it shares with Core.ReelNetAPI and Core.ReelNetAPI.Model stay unambiguous, which the spin converter also does for FeatureMessage and FreeSpin. I'll drop the unused milestone Models usings, since the Api.Dto milestone imports stay. The sibling file that uses the Slot355 sticky providers and the other providers need the same edit. A build, plus a test that win lines pass through to the spin response, should pin this down.